Three behaviours from the spec have no automated coverage yet: accepting a generated password in its dialog (MP8, MP12), duplicating an entry (MP9), and opening an entry's link in the browser program chosen in the settings (MP14). Generating a password also fails when the tests run on Mono without a window manager. The Enter dialog opens already filled with the generated value, but its OK button stays disabled, so the value cannot be accepted. The dialog should open with OK enabled whenever its prefilled text is acceptable, and all three behaviours should have tests.

Right now DialogEnter_Load sets OK_Button.Enabled from acceptEmptyValue alone. The comment there treats that as a provisional starting state, which the Activated handler later replaces by recomputing from the current text. That only works if Activated is raised. Under Mono with no window manager it is not. A dialog opened with text already in it, such as a freshly generated password, keeps whatever Load decided. When acceptEmptyValue is false, OK stays disabled. Pressing Enter then probably does nothing useful, and the generated value never reaches the entry.

The cause is that the real state is worked out only in a handler that may never run. I could make the test harness raise Activated itself, but then the harness would hide a problem that any headless Mono user can hit. The better fix is to run the same computation in Load by calling TextIsChanged(). The dialog then starts in the state its given text calls for, whether or not Activated follows. Activated can keep recomputing; running the check twice should be harmless. I still need to confirm that TextIsChanged relies on nothing that is set up only after Load. I also need to confirm that it still disables OK for empty text when acceptEmptyValue is false, so the old behaviour for a blank dialog is kept.

With that in place I can write the tests. The MP12 test builds a database with one entry whose password is "old". It selects the third row of ListMPWdata, presumably the password row, and accepts the generator dialog with Enter. It then clicks ToolMPWchange. Finally it reads the first "]|["-separated field of the Tag on the entry's Key child node and checks that it is no longer "old" and is at least six characters long. I use a length floor rather than an exact value because the generator's output is random.

The MP9 test clicks ToolMPWduplicate on "Account". It expects a sibling named "Account DOUBLE" under "Bank" whose first child reads "jdoe", which shows the duplicate carries the data and is not just a renamed empty node.

MP14 is the awkward one because it starts an external process. I write a small /bin/sh script that echoes its first argument into a file and mark it executable with chmod. I then uncheck ButtonStatusBrowser, put the script path in its Tag, select the fifth data row (the web link), and click ToolMPWdataOpen. The launch is asynchronous, so I poll for the output file up to 50 times with 100 ms sleeps before comparing its trimmed contents to the URL. This test assumes a Unix shell, which matches the Mono environment these tests target. Every test ends with NoErrors() so that a swallowed exception still fails it.